The data-transfer classes in the DistrBldrSvcRef service reference each implement INotifyPropertyChanged with a long, hand-written PropertyChanged event. Every class repeats roughly thirty lines of add/remove logic plus a private delegate field. This makes the proxy code hard to read and review, and it buries the real members of each class. A companion file in the same namespace is being cleaned up the same way. The wanted outcome is that every class in this file exposes a plain PropertyChanged event. Subscribing, unsubscribing and raising notifications must work exactly as they do today.

Every DTO in this file follows the same pattern. Examples are the class holding ExteriorRing and shapeType, PointDTO, DistrictPlanTypeListDTO, the class holding description, districtCount and districtPlanTypeID, and the layer class with zoommax and zoommin. Each keeps a private PropertyChangedEventHandler named PropertyChangedField. Each declares PropertyChanged with explicit add and remove accessors. Those accessors loop over Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange until the swap succeeds. RaisePropertyChanged copies PropertyChangedField into a local, checks it for null and invokes it with a new PropertyChangedEventArgs.

Those accessors just spell out what the C# compiler already emits for a field-like event. Current compilers generate the same compare-exchange retry loop for the add and remove of a plain event declaration. So the code does not buy any thread safety that the short form lacks. What it does add is noise, about thirty lines per class, repeated across every DTO here. It also introduces an unusual field name that someone maintaining the class has to recognise as the event's storage. The companion file has the same construct under a different field name, PropertyChangedEvent, and is getting the same treatment. That suggests the goal is one consistent, idiomatic shape across both files.

One alternative is to keep the explicit accessors and only tidy the comments and naming. That still leaves a copy of the loop in every class for no behavioural gain. Another option is a shared base class that implements INotifyPropertyChanged. But each DTO currently derives from object, and the data-contract and proxy structure probably depends on that, so changing the inheritance is a wider change than this needs. The smallest equivalent form is to declare the event as a field-like event and delete PropertyChangedField.

RaisePropertyChanged then needs one adjustment: it reads this.PropertyChanged instead of the deleted field. Inside the declaring class, a field-like event name refers to its backing delegate, so the read compiles. The method keeps its existing shape of copying to a local first and then null-checking and invoking. That keeps the protection against a handler being removed between the check and the call. Each property setter still calls RaisePropertyChanged with its own name, and I am not changing that.

Some edge cases need checking. I have to search the project for any remaining reference to PropertyChangedField, such as reflection or another partial declaration of these classes, because those would break once the field is gone. Serialization should not change. The old delegate field carried no DataMemberAttribute, and the compiler-generated backing field will not carry one either, so the data contract stays the same. RaisePropertyChanged stays protected, so any subclass that raises notifications through it keeps working.

A test should create one of these DTOs, for example PointDTO, and attach two handlers. It should set latitude and assert that both handlers fire once with "latitude" as the property name and the object as the sender. It should then detach one handler, set a property again, and assert that only the remaining handler fires. It should also confirm that setting a property with no subscribers does not throw. Finally, a serialization round trip of one DTO should produce the same payload before and after the change.